Logging calls across the solution use several spellings for the same severity: upper-case INFO in some places, Info or Warn in others. The cloud-integration configuration settings, which log when a missing key gets a default or a stored value can't be parsed, still use the upper-case INFO form. We want every call site on one full-word name for each level (information, warning) so the older short names can be retired. Logged text, ordering and behaviour must stay the same; only the way the level is named should change.

Each property getter in this settings service follows the same pattern. It looks up its key in appSettings. If the key is missing, it adds a hard-coded default, calls configData.Save(), and then writes an entry through LogManager.Log(Level.INFO, …) naming the key and the default. The integer settings go a step further. ActiveProjectStatusId and ClosedProjectStatusId wrap the conversion in a try. Their catch logs an INFO line with the bad stored value, logs the exception itself, resets the key to the default and saves. MaxIterationsPlans logs an INFO message built with string.Format and returns 20.

The problem is naming, not behaviour. This file says Level.INFO. Other services use Level.Info and Level.Warn, sometimes through LogManager.LogImportant. All of these probably reach the same underlying severity, but under different names, so the level type can't be trimmed without breaking callers. I'm moving every call site to the spelled-out Level.Information, and Level.Warning where a warning is meant. Once nothing refers to INFO, Info or Warn, those names can go. I still need to check how those old members are defined, to be sure they really map to the same severity as Information. If they didn't, filtering would shift.

I'm doing a direct one-for-one swap at each call. There's a helper elsewhere, LogInfoMessage, that prefixes the product name, but it also forwards to the suite logger with a bearer token. That is a different side effect, and these getters have no token, so routing through it would be wrong. I also don't want to pull the repeated "was not present … Added default value" message into a shared helper in the same pass. That would touch the Save-then-log ordering, which the comment on the first getter calls out: if Save throws, no entry is written. Keeping the edit to the level argument leaves that ordering intact.

A few details must stay exactly as they are. Message strings don't change, including the slightly odd "could not be load value" wording and the ControlBenchmarkUrl message that lacks the leading @. As the comment there notes, the @ makes no difference on a plain identifier. The LogManager.Log(ex) calls that follow the two parse-failure messages take an exception and no level, so they stay as they are. The MaxIterationsPlans fallback message still reports 20 and the key name, not the stored text.

Beyond this file, the same rename has to reach every other caller. That includes the cloud logging helpers, which move from Info and Warn, the job-notification handler and DataAccessManager's connection logging, which go through LogImportant, and the property-accessor code in JobServices. I'll search the whole solution for the remaining old spellings. If the old members are removed afterwards, the compiler will flag any I miss.

For tests, I'd pin down severity and text together. A getter hit with its key missing should add the default, save it, and write one entry at information level whose text matches the current message. A non-numeric ActiveProjectStatusId or ClosedProjectStatusId should produce the information entry, then the exception entry, and leave the default saved. A non-integer MaxIterationsPlans should return 20 and log the key name at information level. If the logger can be captured, asserting the level value directly shows the rename hasn't moved these messages to a different severity.